The view-hosting infrastructure has accumulated small readability problems that make it harder to follow than it should be. The generic view-showing helpers use an unclear doubled type-parameter name. One check converts a value to a string before comparing it to a type name, which looks redundant. Nearby workspace code has leftover casts, duplicate locals and a flag whose name means the opposite of what it holds. I want these cleaned up so the code reads as it behaves, with no change at all to how views are created, reused, sized or given icons.

The ShowViewInWorkspace overloads all take a generic parameter called TTView. Each simpler overload builds a ViewParameter, either empty or from a view id, a key or AppTitleData, and forwards to the ViewParameter overload. That overload checks whether the view id is already in parameter.WorkItem.SmartParts, then either Gets or AddNews the view, and in the modeless branch returns the existing smart part instead of showing it again. None of that logic needs to change. The doubled "T" prefix is just noise, and TView is the ordinary name. It appears in every signature, the forwarding calls, the Get/AddNew choice and the early return, so I have to rename it in all of them or the method will not compile. One thing to check: if the enclosing class already declares a type parameter called TView, reusing that name on the methods would shadow it and raise a compiler warning.

Further down, the icon setup compares viewType.ToString() with "SolneVik.Shell.Help.HelpForm". I plan to drop the ToString call. That is only harmless if viewType is already a string. If it were a System.Type, calling Equals with a string would always be false, and the help form would quietly keep its icon. So before changing that line I need to confirm how viewType is declared and assigned in this method. The condition just above it, which loads Computer.ico, probably uses the same variable and should be read the same way.

The related edits elsewhere are in the same spirit. In the ChangeProfilePresenter setter, `as ChangeProfilePresenter` is pointless because the property is already of that type. In the window workspace, the loops iterate `object` and then cast to Control, which is what a foreach typed as Control does anyway. OnApplySmartPartInfo makes a second WindowSmartPartInfo local just to rename the first. In GetOrCreateForm, the flag `containsForm` is true exactly when Windows does *not* contain the control, and its comment admits as much. Renaming it to `isNewForm` lets me drop that apology. The form is still sized to the control only when it is newly created.

On edge cases: typing the foreach as Control changes nothing for Form.Controls, which holds only Controls, and the explicit cast behaves the same way. The `as` in the presenter setter could only have yielded null for a null value, which plain assignment passes through unchanged. So none of these edits changes behaviour, apart from the viewType question above.

For tests, the useful assertions are about behaviour that must stay put. Showing a view twice with the same ViewId returns the same instance and adds it to SmartParts only once. An empty ViewId or WorkspaceName still throws before any view is created. A reused window keeps its size while a new one takes the control's size. The help form still ends up with no icon, which is the check that would catch a viewType that is not a string.